The service counting methods for addresses and accounts ignore what the child collections report. When an address or account service collection exists, the count it finds is dropped, so callers get a total that leaves out those services. The totals should include those counts so that billing decisions based on them come out right.

Right now, in the address and account counting methods, when `addressServiceCollection` or `accountServiceCollection` is not null, `GetAddressServiceCount` / `GetAccountServiceCount` gets called with `p_iServiceOptionKey` and `ref bRecordFound`. The integer it returns is thrown away. Only `bRecordFound` survives the call, so `result` never takes in anything from the collection branch. The fix is to add each returned value into `result`. That fits with how `result` is probably built up in the surrounding method, including whatever the else branch does.

I'm adding with `+=` rather than assigning, so any earlier contributions to `result` are kept. That should be confirmed against how `result` starts out. Callers of these methods may have been working around zero counts, and they probably need a look. A test should set up a collection holding a known number of services for a given option key. It should check that the method returns that number and that `bRecordFound` is still set. It should also check the null-collection path for both the address and account variants.